Generated levels are missing their objectives. Rooms are built bare: the treasure room has no fuel cell, rooms open downward hold no treasure to collect, and dead ends have nothing that counts as finding a secret room. The ship's landing trigger is not where the robot beams down, and its engines and trail emit particles all the time instead of only while the engines run. There is also no "Tutorial" scene to load. Rooms should carry their pickups and triggers, the ship should behave properly, and a short guided tutorial level with on-screen hints should exist.

This class builds every scene in code: a switch picks the builder by scene name, and helpers make tiles, rooms, the player, the ship and the camera. Room() makes the room object and its background quad and turns it into a prefab, but nothing inside the room is interactive. It takes a treasure flag that only marks the room, so the level has no fuel cell to carry back. The score pickup and the secret-room stat have no objects in the world to trigger them. A fixture that generates a level and tries to touch a Treasure or a SecretRoom would find none.

I'll have Room() furnish itself from what it already knows. A treasure room gets a fuel cell just left of its middle. A room whose dirs include the downward bit (8) gets a Treasure worth 100 score, with the "collect" sound, just below the middle. A non-treasure room whose dirs is a single bit, tested with dirs != 0 and (dirs & (dirs - 1)) == 0, is a dead end and gets a SecretRoom trigger. The CaveManager already places these prefabs, so every generated room then carries the right contents without any per-level bookkeeping. The fuel cell needs more setup: a rigidbody, a sphere collider, the "Fuel" tag and a float layer on the tile layer. It also needs three looping, non-autoplaying audio sources (rumble, lightQuake, heavyQuake), a light and two emitters. That goes in its own helper, FuelCellObject.

Treasure, secret rooms and, soon, hint boxes all need the same thing: a trigger BoxCollider of a given size with a script on it. Writing that three times invites drift, so a generic TriggerBox<T> will do it. It also puts the object on layer 2 so raycasts ignore it. That matters because drilling and ground checks probably raycast and must not hit a pickup.

The ship has two faults. Its trigger sits at the ship's origin with size 2×2×2. But the ship waits 12 units back, and the robot beams down about 3 units below it, so the landing check never lines up. I'll give the trigger a centre of (0, -2, -12) and make it 3 tall. The engine trail emitter and both engine emitters also emit constantly. Spaceship is meant to drive them while the engines run, so I'll set emit to false when building them and give the trail a count of 0. Whether Spaceship really switches them on still needs a look.

The tutorial scene gets its own builder. The CaveManager is set not to generate (toCreate false), with a 6×3 cropped grid where only cells 9 and 10 are rooms, open 2|1 and 4. The terrain is a hand-placed strip of breakable tile, walled in with rock, plus two instantiated rooms: a start room and a fuel room. The fuel cell is set so it cannot explode, to keep a beginner from failing. The camera and HUD are set up as in a normal level, and the minimap is offset by two columns because the strip starts left of x 0. Three hint boxes in two sets cover walking, drilling and carrying the fuel back. The first hint increments the set. A Tutorial component is wired to the ship, camera, GUI, landing position, terrain and beam effects.

Tests should pin down several things on a generated level. Touching a Treasure should remove it, add exactly 100 score and play "collect". Entering a SecretRoom should submit FoundSecretRoom each time it is entered. The minimap should mark a room only once the robot is in it. Beyond those, loading "Tutorial" should build without errors.